Two problems with equipment handling. First, when several parts start loading before earlier loads finish, each new load takes a fresh lock on the always-animation assets and overwrites the previous handle. The earlier locks are never released, so those assets stay pinned. There should be exactly one lock per batch of loads, released once everything has loaded. Second, the weapon hit effect does not follow what is equipped. It should always reflect the top weapon on the stack: after initialisation with the naked weapon, after equipping, and after unequipping.

StartLoad currently sets m_allLoadDone to false and then always assigns m_alwaysAnimationHandle from m_lockAlwaysAnimationActionFunc(). Its own comment admits that overlapping loads keep only the latest handle. Every real part goes through StartLoad, so equipping two or three parts in quick succession takes that many locks. Update later hands back only the last one through the unlock action, and the rest leak. The simplest fix is to lock only when m_alwaysAnimationHandle is null, so one pending batch holds one lock. I prefer this to unlocking the old handle before taking a new one. Unlocking would release and reacquire the same assets for no benefit, and the unlock action takes a float whose meaning I would have to guess at mid-load.

This only works if Update clears m_alwaysAnimationHandle to null after it calls the unlock. If it doesn't, the first lock would be the only one ever taken, and later loads would run unprotected. I still need to check that reset path in Update, and Init too, if it can be called more than once. I'll also update the comments in StartLoad and in the part-creation path so they describe the new behaviour instead of the old "relocks" wording.

For the hit effect, the weapon data lives on each block's m_partsInfo. The weapon tower already knows its top floor, so I'll give the tower a small property that returns the top block's m_partsInfo.m_weaponHitEffect. It returns null when there is no top block, which is more defensive than the existing TopFloorPartsPrefabNames accessor. I'll set m_weaponHitEffect from that property at three points, and then nothing that reads m_weaponHitEffect has to walk the tower. The first is right after the naked blocks are added at setup. The second is after InsertBlock when equipping; the model may not be loaded yet when loadAsset is false, but the effect depends only on table data. The third is after RemovePartsBlock succeeds when unequipping, because unequipping the top weapon should fall back to whatever lies underneath, ultimately the naked weapon. This refresh runs even when the change touched another slot, which is harmless.

Tests should check three things. Equipping several parts before any load completes should call the lock function once and the unlock action once. A later batch, started after Update has finished the earlier one, should take a fresh lock. And m_weaponHitEffect should follow the top floor through equip and unequip, including the case where a lower-floor weapon is removed while a higher one stays on top.